The battle simulation's public types are spread over several sub-namespaces: vectors, math helpers and the event-handler interface live under `evtedor.battle.commons`, object state under `evtedor.battle.model`, and object definitions and stats under `evtedor.battle.entities`. Host code has to import all of these to set up a battle and listen to its events. The shared and data types should all sit directly in `evtedor.battle`, so there is one place to find them. The event-handler interface should follow the usual C# `I` prefix convention. Simulation behaviour, such as shot events and their coordinates and delays, must not change.

`LaserGun` is a `Turret` subclass. Its constructor and the static `__hx_ctor_...` initialiser take a `global::evtedor.battle.entities.MapObjectDef` and a `global::evtedor.battle.model.ObjectState`. Its two shooting paths build a `global::evtedor.battle.commons.Vec2` end point, or an `sx`/`sy` pair. Each path checks `State.instance.eventHandler` against `default(global::evtedor.battle.commons.EventHandler)`. When a handler is present, it calls `ObjectShotAt` with a `commons.Vec2f` whose components are the fixed-point coordinates divided by 8, and a delay of 0.

The need is structural, not a fault in the laser logic. The types are moving out of `commons`, `model` and the data side of `entities` into the flat `evtedor.battle` namespace, and the handler interface is being renamed to `IEventHandler`. Every reference in this file is written as a fully qualified `global::` path. A `using` directive would not redirect any of them, so each occurrence has to be rewritten by hand. That means the constructor, the initialiser, the `Vec2` and `Vec2f` constructions, and the `default(...)` null checks. I could leave the old namespaces in place with forwarding subclasses or aliases, but that keeps the scattered layout the task wants gone. It also makes two names for the same type, which would complicate `default(...)` comparisons and handler implementations. A clean rename fits better.

Nothing about behaviour should move. The division by 8 when turning positions back into tiles stays. So does the 0 delay on both laser `ObjectShotAt` calls, and so does the guard that skips event reporting when no handler is set. The `damageDist` scaling, the `len` normalisation and the `damageRangeSq` read are untouched. I only replace type names, so null-handler runs and the existing arithmetic keep their current outcomes.

The same rewrite applies wherever these types are named. That includes `Mortar`, `MachineGun` (including its `MathUtils.sinTable` lookups), `MapObject` (its constructor, `def` field, `stats` construction and `ObjectCreate` call) and the `Turret` base these constructors chain into. It also includes the type declarations themselves, plus whatever still needs a look elsewhere, such as `State`'s `eventHandler` field type and the scheduler and unit code. Host-side handler implementations will need to implement `IEventHandler` from its new location. A single stale `global::...commons...` reference anywhere will break the build, so I'll search the whole project for the old paths rather than rely on the files I touch first.

For tests, the main check is that the project compiles with no leftover references to the old namespaces. Behaviourally, a test should fire a laser at a known target with a recording handler and assert that `ObjectShotAt` gets the object's id, the end position divided by 8, and a delay of 0. A second test should run the same shot with no handler set and confirm nothing throws. Comparable checks for the mortar delay and for `MapObject`'s `ObjectCreate` position would confirm that the sibling classes kept their behaviour too.